Nothing in the test host's scene is the tram to the other island, so there is nothing the player can tap to travel between islands. Once the second island exists, or the tram has been repaired like the cave, tapping it should offer the map change to the other island and back.

The host's scene builder makes the cruise ship, its collider and animations, and then the fishing signboard. Nothing in it carries a TramController, and MapController.m_tramObject is never assigned. Because of that, TramController.OnTap, which now opens the map-change dialog, and the touch path's lookup of a TramController from the hit object have nothing in the scene to find. I'll add a "Tram" object at a spot that either island's first view sees, give it a BoxCollider so taps hit it, and give it a TramController with a "Car" child as m_tram. I'll also add an ExtendBuildingObject of type TRAM, because HasExtended reads the repair state from it and it makes the tram a building repaired for price and time, like the cave. Both components get UIController.MakePlaceholder, as other scene parts probably do. Then I'll point the MapController's m_tramObject at the new controller.

The test should go over and back. While the opening tutorial holds touches, OnTap is called directly and must lead to SECOND_MAP. A real screen tap on the tram's transform must then lead back to FIRST_MAP. The tram has to exist and respond on the second island too. Whether that island's scene is built by this same code still needs a look.